The data source's walk over nanoflows that looks for client-side effects still reaches the called nanoflow through the generic document-call member of NanoflowCallAction. Nanoflow call actions now expose their call as NanoflowCall with a TargetFlow. The walk should follow called nanoflows through that, so nested calls keep being traced and actions with client-side effects in them are still reported.

CollectActionsWithClientSideEffect gathers every ActionActivity in a nanoflow and keeps those whose action has HasClientSideEffect set, plus nanoflow call actions that have a callee. It then partitions them. Calls are followed recursively, tracked through visitedNanoflows, and the rest go into actions. A call action is therefore never reported, even if it has a side effect itself. Today both the filter and the recursion read DocumentCall.Callee. Call objects are being reshaped around typed page document calls; MicroflowSettings, for example, now implements IPageDocumentCall. NanoflowCallAction probably offers NanoflowCall.TargetFlow as the typed route to the called nanoflow, so I switch both reads to it and leave the control flow alone.

The two reads must stay in step. The null check in the filter guards the recursive call only for call actions without a client-side effect, so such a call with no target is dropped and not followed. I keep that. Whether DocumentCall still exists, and whether other callers need the same switch, needs a look. A test should have a nanoflow calling another nanoflow that holds an action with a client-side effect, and check that the inner action is collected while the call action itself is not. It should also check that an unset target is ignored and that mutual recursion ends.